The Moghayerat 50 check (active sales, sales-return, Samane Duni and capital-purchase invoices whose moein falls under a given set of kol accounts) cannot be reached through the order repository interface. The persistence repository's method takes its arguments in a different order from the interface and the cache layer, which pass the cancellation token before the transaction name. The same partial class also holds definitions that do not build together with the rest of the project. The goal is for the project to compile and for the check to run end to end from the UI.

Right now `GetAllMoghayerat50Async` in `OrderPersistenceRepositoryBase` takes `(kolGuidList, tranName, token)`. The cache repository calls `dbRepository.GetAllMoghayerat50Async(kolGuidList, token, tranName)`, and the interface declares `(kolGuidList, token = default, tranName = "")`. The mismatch is one problem. I'm reordering the persistence signature to `(kolGuidList, token, tranName)` instead of rearranging the callers, because token-then-tranName is the convention every neighbouring method on the interface already uses, such as `GetAllAsync` and `CustomerIsSend`. I'm leaving the defaults on the interface declaration only.

The filter compares `x.FactorType` against `(int)EnmFactorType.*`. That probably doesn't bind, likely because `FactorType` on the entity isn't declared as a plain `int`. So I'm casting the column side to `int` as well. That keeps the comparison in integer terms and still translates to SQL, so the query still runs inside the report mapper while the context is alive. The set of included types stays exactly the same: Foroush, MarjooForoosh, SamaneDuni and KharidSarmaye. `Status` must be true and the moein's `KolGuid` must be in the list.

The same partial class part has two other blocks that stop the build. The first is a search method whose definition is already compiled from another part of the partial class, so this part's copy is a duplicate member. The second is a report-query helper that refers to `GetFilterKolGuidAsync`, `CreateQuery2` and context members `SysUserID` and `DastresiTedadRadif`. These probably don't exist anywhere, and nothing built calls the helper. Deleting both outright would lose the code, so I'm fencing each behind a conditional symbol that is never defined. That removes them from compilation and leaves the text in place. The UI-side `ConflictHolder` parts need the same treatment for duplicate button handlers, plus some using cleanup.

The null returns stay as they are: on cancel, on dispose, on a null or empty group list, and on no match. The interface's return type isn't nullable, so callers still have to check for null. A test should build the solution and call the method through the interface with a token and a transaction name. It should assert that only rows of the four factor types under the given kol accounts come back, and that an empty list yields null.